This data-check source file and many others across the add-in import namespaces they no longer use: WPF forms, property types and PELTAVAN extension packages. Those imports tie the files to assemblies and UI layers they don't need. The files should import only what they use, so the dependencies stay honest and easier to untangle.

This file in the DataCheck namespace imports QUAVADOR.RALVANO.Forms.WPF, QUAVADOR.RALVANO.Property and PELTAVAN.Revit.Common.Extensions. I believe nothing in it uses any of them. That matters because the model side is being made loadable without WPF: the new MFileBase keeps its panels as object and builds them only when asked. So a stray Forms.WPF import in a check class pulls UI coupling back in. The PELTAVAN import is a risk of its own. If an extension method from it is actually in use, removing the import breaks the build rather than failing quietly.

I'm only dropping the imports, not moving any types. The same cleanup goes through the request-data, view and command files, where imports like Common.Manage, ViewModel, UC and the ModeType alias are also unused. I still need to check that no extension-method call here depends on the PELTAVAN namespace. The test is a clean build, plus the data-check commands behaving as they did before.